The customizer tests never exercise the assembler optimizer or the simulator. Nothing checks that turning on OptimizeAssembly splits the control store into the two alternating stores with correct jump targets, or that a program that cannot be split is reported as an optimization failure. Nothing checks that stepping code from the Code tab advances the simulator, or that the simulator runs a program over bus input and prints the expected bus output. These paths produce the configuration the hardware runs and what the user sees, so they need tests that pin the behaviour down.

Today the customizer tests build a P031_Host around small assembly programs such as Program and Faulty. They check the generated RAM data file and the error list after assembling from the Code tab. Every program goes through the plain path with OptimizeAssembly unset, and nothing touches the simulator. A change to how optimized output splits into cstoreA and cstoreB, how cfsm jump addresses are encoded, or how the simulator steps would not be caught.

To cover the optimizer I need a program that can actually be split. I plan a PassThrough program with two states that take turns. The first state reads bus 1 with dmux(ba, sa) at addr(1) and seta. The second writes the value back out with write(bus) and jumps to start. Because each state jumps to the other, the two can sit in alternating stores. The test reads the generated DFB_1_RAM_Data.c and checks four things: there is no DFB_1_control[] array, and the leading words of DFB_1_cstoreA[], DFB_1_cstoreB[] and DFB_1_cfsm[] are as expected. Most important is the first cfsm word, 0x0101F821u. The first state's jump must point at state 1, which sits at address 0 of store B in bits 17..22, not at word 2 of a single flat store. That is the mistake an off-by-layout bug would make, so it is the value most worth pinning.

The failure path matters too. The comment I am writing for the existing Program is that it has a state that jumps to itself, which cannot be placed in alternating stores. I need to confirm that against the full Program text. The test then expects Customize to throw with a message containing "Optimization failed." I use ThrowsAny because I am not sure of the exception type, and the message is the part users actually see.

For the Code tab I extend the existing EditParams test instead of writing a new one, because opening the form is the costly part. Before the Faulty assemble checks, the test sets Bus1_data to "0x100\n0x200\n". It puts PassThrough into the CyDFBTextEditor document and clicks tsbNextStep three times. Then it reads the CySimulator selected in the PropertyGrid. It expects Cycle to be 2, on the reading that the first click starts the simulator and each later click makes one step. A missing simulator is recorded as -2 so the failure is easy to tell apart. The test also checks that AssemblyCodeString ends up equal to PassThrough after OK, so the edited text is saved.

The simulator also deserves a test that does not go through the form. It compiles PassThrough with optimization through CyDfbAsm and asserts there is no AsmError. It initializes CySimulator with three bus-1 samples, 0x100, 0x200 and 0x300, no bus-2 data, and the RAM string arrays. It then steps until MakeStep returns false, with a cap of 100 so a runaway loop cannot hang the run. The output is collected by subscribing to CyParameters.MsgPrinted, and the handler is removed in a finally block. The test expects 14 steps and "Bus input data exhausted.". It expects the three lines after "bus1_out:" to parse, with the invariant culture, as 256, 512 and 768. The step count is specific, so I need to check it against a real run rather than trust my arithmetic.

MsgPrinted is a static event, so the new test class joins the "serial" collection. That keeps a parallel test from adding its own text to the log or unsubscribing halfway through. The hex constants in the RAM data assertions include the exact NewLine and padding format. If formatting changes, these tests fail along with it, which is acceptable since that file is generated output.